The Rumble levels are currently registered alongside the campaign at indices 11–14. Because of that, finishing a Rumble level or clearing Rumble 4's boss leads into the wrong campaign scenes, and saves come out as names like Autosave11-4. Rumble should be playable as its own game: its own menu, Rumble 1–4 at indices 1–4 and credits at 5, launched with a leading "rumble" argument, and the tests should be able to start in it.

Today the MenuTest constructor calls Scenes.RegisterAll() with no argument. That call registers a single list: the menu at 0, Level1–9, Credits at 10, the survival arenas, and Rumble1–4 at 11–14. The rumble tests therefore load scene 10 + n. That numbering is the root of the problem. The level logic assumes the next level is index + 1 and that save names carry the scene index, and Rumble 4's boss hands over to scene 5, which is "5 Level5". I want Scenes to build two separate games from a single shape: the campaign, and the Rumble game with its four levels and credits right after them. RegisterAll will take a flag that picks between them, and Program will take a leading "rumble" argument to set it.

This test base needs a matching option. I'll give the constructor an optional rumble parameter that defaults to false and pass it through to RegisterAll. The campaign tests stay unchanged, and RumbleAndHudTests opts in. The tests should pin down that each level's next button reaches the following Rumble level and that Rumble 4 ends in "5 Credits" and then returns to the menu. They should also check that saves use names like Autosave2-1 and that a new game starts at Rumble1.